The played test bot always answers a status update request with an Idle status and no job instance, whatever it is actually doing. That makes it useless for exercising the server's status-check handling. Tests cannot tell whether the server correctly sees a bot that is in a pre-task, working an item, stuck after an error, or running a post-task. The bot should report the stage it is really in, along with the job instance it last received a pre-task for, so status-check scenarios can be tested end to end.

Right now PlayedBot handles StatusUpdateRequestReceiver by emitting a BotStatusUpdate built from the request args and a hard-coded BotProcessingStatus.Idle. Nothing else in the class keeps track of what the bot is doing. The pre-task Reply overload stores PreTask, and the work item and post-task handlers invoke their client calls, but none of them leave a trace that the status reply could use. The cause is simple: the bot has no state to report, so it reports a constant.

I'll add a private status field, marked volatile. The handlers run through Reply, probably on different threads from the status request handler, and a volatile enum field is the lightest way to get a fresh read there without locking. I considered working the status out from the Received queue, but that queue is a log of messages rather than a current state, and parsing it would be fragile. Each handler sets the field at the point its stage begins. The pre-task Reply overload sets PreTask. A work item sets Working before it invokes started, and Error just before it invokes errored. The post-task handler sets PostTask before its started call and goes back to Idle after completed. Reset goes to Idle before it acknowledges. I'll import the Constants namespace so the enum needs no fully qualified name.

There are edge cases. After a skipped or completed item the status stays Working, and after an error it stays Error until a pre-task, another work item, a post-task or a reset comes in. That matches a bot that is mid-job or waiting to be reset, so I'll leave it. The job instance id comes from PreTask?.JobInstanceId and falls back to 0 when no pre-task has arrived yet. I'm assuming the BotStatusUpdate constructor accepts that third argument. It needs a look, since this file is the only one changing. PreTask is never cleared after post-task or reset, so the last job id keeps being reported alongside Idle. That seems acceptable for a test double, but I should keep it in mind.

Tests should pin down the reported status at each stage. It should be Idle on a fresh bot with job id 0, and PreTask with the right job instance after a pre-task. It should be Working while items process, Error after an item whose data contains "error", Idle after post-task completes, and Idle again after a reset.